When the player switches to the air vehicle while a tutorial screen is partly or fully visible, that screen snaps out instead of fading smoothly from its current opacity. It should fade out from wherever it was, then show the air tutorial.

In ShowAirTutorial I call HideAll() first and only then read tutorialScreens[screenIndex].alpha as the start value for FadeScreen. HideAll probably resets each screen's alpha to 0; I still need to confirm that. If it does, the fade runs from 0 to 0. The screen vanishes in one frame, which defeats the comment saying a half-faded screen should not jump. The fix is to read the alpha into a local before HideAll runs and pass that to the fade-out.

I could instead move HideAll after the fade or skip the current screen inside it. But HideAll is probably there to clear every other screen before the sequence, and reordering it changes what is visible during the fade. Capturing one value keeps the order as it is. If HideAll does leave alpha alone, the result is the same as now.

StartCoroutine runs the coroutine up to its first yield straight away. So FadeScreen probably resets the alpha to the captured value in the same frame, with no visible flash at 0. That is worth checking.

The local goes unused when the vehicle is not the air vehicle, which is harmless. A test should set the current screen to a middle alpha, switch to the air vehicle, and check that the fade starts at that value, not at 0, and ends at 0. It should also check that screen 4 then fades in.